The compiled XAML loader for the Avalonia themes uses meaningless names. The partial class is called `bp`, and the per-file namespace-info singletons are called `cw`, `bu`, `ch`, and so on. Stack traces and code navigation are therefore hard to follow. Rename them descriptively without changing behaviour.

In this closure, which builds the ToolStripDropDownButton theme, the nested closure class `XamlClosure_394` sits inside the partial class `bp`. The context it creates receives `cw.Singleton` as its namespace-info provider, together with the ToolStripDropDownButton.axaml URI. What these names stand for is unclear, and nothing ties `cw` to the ToolStripDropDownButton file except this call site. I am renaming `bp` to `XamlLoader` and `cw` to `NamespaceInfoToolStripDropDownButton`, following the pattern I use elsewhere, such as `NamespaceInfoButton`, `NamespaceInfoListBox` and `NamespaceInfoCheckBox`.

This is a pure rename. The context construction, the URI string, and the PushParent/PopParent discipline all stay as they are. Because `bp` is partial and spread across many files, every declaration and every qualified reference has to move together, including `bp.XamlClosure_N.Build` delegates and the `using XamlContext` alias. Otherwise the parts split into two classes and the build breaks. The build itself is the main check. A load test of the ToolStripDropDownButton theme should then confirm it still resolves.